The installation step that copies PIT income-field mappings into KPTPrzychPIT for 2021 fails when a source row has no field number. If NrPolaPrzych is NULL, for example for an income code that has no field on the form, parsing the empty value throws and the whole installation step aborts. This happens in three copy loops, one for PIT-4R and one for PIT-8AR among them. The wanted result is that such rows are carried over without crashing, so upgrades finish on databases that contain these mappings.

Each of the three loops reads rows from a DataTable and takes KodPrzych as a string. It then parses NrPolaPrzych with int.Parse on the cell's ToString(). When the cell holds DBNull, ToString() gives an empty string and int.Parse throws a FormatException, which stops the loop. The first loop applies field-number shifts through an else-if chain. The second and third insert into KPTPrzychPIT with fixed values: PIT-4R with NumerWzoru 12, and PIT-8AR with NumerWzoru 11. Any existing NULL mapping therefore breaks the 2021 setup.

I plan to check for DBNull.Value before parsing and store -1 as a sentinel. That keeps nrPolaPrzych a plain int and leaves the parameterised insert calls unchanged. Switching to int? and passing DBNull through the insert would keep NULL in the target table. That means also changing how PolBezW parameters are typed, and I am not sure it handles nulls, so I keep the smaller change.

The trade-off is that -1 gets written into KPTPrzychPIT.NrPolaPrzych, where there was a NULL before. I still need to check whether readers of that column treat -1 as "no field" and do not treat it as a real position. In the first loop, -1 has to fall through the shift comparisons unchanged. It should do so if they test specific field numbers, but I should check the comparisons directly. A test should seed source rows with a NULL NrPolaPrzych for each form and confirm that the step completes. It should check that -1 lands in the target rows and that rows with non-null numbers keep the same values and shifts as before.